The Queen's movement code is harder to read than it should be. The straight-line move generator is spelled "Rock" rather than "Rook". In the diagonal code, BoardMultiplierX actually steps the row index (y, compared against i) and BoardMultiplierY steps the column index (x, compared against j). This happens both where valid diagonal moves are generated and in the helper that checks a diagonal path from (fromX, fromY) to (toX, toY). The names should match what they control, so future fixes to the diagonal logic are less error-prone. The moves a queen can make must not change.

The diagonal logic currently works, but its names are crossed. When the piece's own cell `myCell.i` is compared with the target's `i`, the result goes into BoardMultiplierX. That value then advances `y`, which is matched against `cell2.i`. The `j` comparison goes into BoardMultiplierY, which advances `x`, matched against `cell2.j`. The path-check helper repeats this: the `fromY < toY` test sets BoardMultiplierX, which steps `y`. A comment warns readers about the swap. The straight-line generator is also called GenerateValidRockMoves, which is just a misspelling of the piece.

I could delete the comment and leave the names, or rename the loop variables `x` and `y` instead. But `x` is naturally the column, compared to `j`, and `y` the row, compared to `i`. Each multiplier should simply take the axis of the variable it steps. So I'll swap which comparison feeds which multiplier, so the `i` (or fromY/toY) test sets BoardMultiplierY and the `j` (or fromX/toX) test sets BoardMultiplierX. Then the loop header initialises and increments `x` with BoardMultiplierX and `y` with BoardMultiplierY. Every step direction stays the same, so behaviour is unchanged. I'll keep a trimmed comment, because it's still useful to say why the loop can stop on `y != cell.i` alone: since |di| equals |dj|, `x` reaches `cell.j` on the same step.

The rename has to reach every caller. GenerateValidMoves calls it and gets updated. GenerateValidRookMoves is public, though, so other scripts, scene event bindings or SendMessage strings might name the old spelling. That still needs a look before I'm confident nothing breaks silently. A string-based reference would fail at runtime, not at compile time.

Since this should be behaviour-neutral, a test should pin down the queen's highlighted cells and the path-blocking result in all four diagonal directions. That means the up-right, up-left, down-right and down-left directions, each with and without a blocker partway along the path, and compared before and after the change. It should also confirm that cells of type BOARD_CELL_NONE still don't block, and that straight-line moves are identical after the rename.